The tracking generator power properties (power mode, power start and power stop) pass bare numeric attribute IDs to the core's get and set calls. Nothing at the call sites says which instrument attribute each number means, and a mistyped ID would go unnoticed. Every call site should name its attribute, the same way other property classes in the driver are moving to named attribute IDs.

Right now the mode getter and setter use 1151653, the start pair uses 1151654 and the stop pair uses 1151655. Each is passed straight to Core.GetAttribute or Core.SetAttribute. Nothing ties these numbers to their meaning, and the three IDs are consecutive, so a one-digit slip between start and stop would compile and quietly touch the wrong attribute. Other property classes in this namespace carry the same kind of literals, for example trigger level, hardcopy color and peak list. Those are being switched to members of InstrAttributes as well, so this file should use the same named constants: PELTEREN_ATTR_TRACKING_GENERATOR_POWER_MODE, _START and _STOP. I considered local constants in this class, but that would scatter ID definitions across files instead of keeping one shared table.

Behaviour must not change. The mode property still casts the raw int to TrackingGeneratorPowerMode without checking and sends (int) value on set. Start and stop stay separate double attributes with no ordering check. The stray double semicolon and the odd indentation can stay for now. Whatever defines these constants probably needs a look to confirm they hold exactly 1151653, 1151654 and 1151655 and have a type that the existing Core overloads accept. A test should confirm that each property's get and set reaches the same attribute ID as before.